The prison ministry feature needs a settings switch that users can turn on and off. The chosen state should persist, so a fresh settings screen shows the same value. Turning the ministry on should make sure its predefined tags exist. Flipping the switch several times must not create duplicate tags. It must also not overwrite changes the user already made to those tags, such as a custom colour on the facility tag. Without this, the tag list fills with duplicates or loses customisations.

The test class already covers facilities and their forms, for example the duplicate-name warning and the rejection of a blank name in `AddFacility`. Nothing yet checks how enabling the ministry behaves. The behaviour I care about lives in `PrisonMinistrySettingsViewModel`, which takes an `EfSettingsStore` and an `EfTagService`. It draws its tag definitions from `PrisonMinistryTags.Predefined` and `PrisonMinistryTags.FacilityTagName`. I am writing this as a test only. The whole change is a test in this file, so whether the view model already seeds tags idempotently still needs a look.

The risky part of seeding is re-entry. If every switch to on blindly creates tags, toggling on, off and on yields duplicates. It could also reset user edits. Relying on `GetOrCreate` semantics fits better than deleting on disable and recreating on enable, because disabling should not throw away tags someone has coloured. So before enabling anything, the test pre-creates the facility tag through `GetOrCreate` and sets its colour to "#000000". It then toggles `IsEnabled` true, false, true on one view model.

I want three things pinned down. First, a second view model built on a fresh `EfSettingsStore` over the same factory reads `IsEnabled` as true, which proves persistence rather than in-memory state. Second, the tags listed whose names match the predefined set come to exactly 5, so no duplicates are added. I'm assuming the predefined set has five entries; that is worth confirming. Third, the facility tag still carries "#000000", so seeding did not overwrite its colour. The test needs the Documents infrastructure and Settings persistence namespaces imported.